Sprites and text in the game screens blend wrong. Textures with transparent or partly transparent pixels show dark fringes or halos against the background, grid, lightning and wood effects. Drawing should treat texture colour as straight (non-premultiplied) alpha, so that edges and overlays blend cleanly on every screen.

This screen's Draw calls the parameterless spriteBatch.Begin() twice. The first batch draws the background and grid. The second opens after base.Draw and holds the lightning, the wood and the chain text. The parameterless Begin uses premultiplied alpha blending. Our textures are probably stored with straight alpha, so semi-transparent edge pixels get added in at their full colour, and that produces the fringes. The fix is to begin each batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied. Deferred keeps the current draw order, so layering stays as it is and only the blending changes.

I could instead premultiply the textures through the content pipeline, but that means touching every asset and its processor settings. Switching the blend state in code is local and predictable. Both batches in this file need it, because a missed batch would leave the overlays drawn on top of base.Draw inconsistent. The same edit goes into every other screen's Draw, including the pause box and the win/lose banners. Draws that use a Color other than White should still be checked, since the tint now multiplies straight-alpha colour. For testing, the main check is visual: the edges of the lightning and wood should have no dark halo.